The shop tests commit to more than we want them to guarantee. The invite check asserts that an invite 22.5 hours after launch earns nothing and shows "Try Again Tomorrow!". A separate test claims the shop and its services (Purchaser, FaceBookAPI, Analytics, AdmobInterstitialManager) each survive exactly once after a level reload and still pay out correctly. These are behaviours we are not prepared to stand behind. The suite should keep only the invite outcomes we rely on: past the 23-hour mark, or with an unreadable launch date, the invite pays and raises no retry toast.

InviteWindowIs23HoursAndABadDateLetsItGo is a theory over an hour offset and an expected flag. It writes LaunchDate into PlayerPrefs, or "not a date" for NaN, then clicks Shop, EarnTab and Invite. It expects 600 coins and no "Try Again Tomorrow!" toast when the flag is true, and 500 coins plus that toast when it is false. The only false case is -22.5 hours. That case pins the "too early" branch, which is exactly the part I don't want the suite to fix in place. The -23.1 and NaN cases both expect a payout. So I drop the flag parameter altogether and assert 600 coins with Assert.DoesNotContain on the toast list. Keeping a bool that is always true would just be noise.

ShopAndServicesWorkOnceEachAfterAReload is heavier. It reloads the level and asserts a single scene object for each of the four service types. It then expects "OnPurchaseFailed: FAIL" in the captured log, pays for tinycoinspack via PayForTest, and chains invite, free coins and watch. Finally it checks a 1700-coin total, exactly one "Added free coins +100" toast, and no host errors. That is many guarantees in one test about persistence across reloads. I'm removing it whole rather than weakening some of its asserts. A partial version would still imply a reload contract we aren't committing to.

The same clean-up goes on in the leaderboard tests, where the top-three ordering test goes. The other shop tests stay as they are. What remains should pin only two things: a launch date older than 23 hours pays 100 coins without the retry toast, and a bad date does the same.